The bug reporter's three dialogs (the send question, the sending progress window and the confirmation) have every user-visible text written in English directly in the C# code. That covers captions, button labels, status messages and the mail subject. Layout sizes and positions are also set in code. The dialogs therefore cannot be translated without editing and recompiling the source, and they cannot be opened or adjusted in the Forms designer. We want the dialogs to be localizable, with their text coming from resources, and editable in the designer. Behaviour should stay as it is today.

Today ReporterProcess builds its whole UI in the constructor. It creates lbState, the marquee pbSending, a disabled btClose inside a right-to-left FlowLayoutPanel, sets CancelButton, fixes ClientSize at 400x130, makes the border a FixedDialog, turns off ControlBox and centres the form on screen. It also hard-codes the strings "Sending the report to …", "Close", "Bug report", "The report was not sent: …" and the subject "… bug report". BugReporterGUI and SendConfirmation follow the same pattern. With strings and geometry inline, the only way to produce another language is a code change.

I'll turn each form into a partial class and move control creation into a designer file whose InitializeComponent calls ComponentResourceManager.ApplyResources. Per-culture .resx files can then override layout, and the designer can open the forms. Properties the designer serializes outside resources stay in InitializeComponent: DialogResult, Enabled=false on btClose, the Marquee style, CancelButton, ControlBox and FixedDialog. Size, docking and start position probably belong in the resx. Runtime strings that take arguments go into a shared Messages resource used through String.Format, so translators can reorder placeholders. I'm not putting them in the form resx, because the support address comes from Items at run time and the mail subject has nothing to do with the form. The constructor still assigns the texts and Icon after InitializeComponent, so the resource values win over designer defaults. The System.Drawing using can go.

Other work: Messages needs keys with placeholders, such as Sending, NotSent and MailSubject for this form, plus Caption and Close. The new resx files need the layout values that used to be in code (the 400x130 client size, docking, CenterScreen), and the project file has to include the designer and resource files. A test should check that under the invariant culture each dialog still has the old sizes, border style and button results, and that btClose starts disabled. It should also check that the label text and mail subject contain the support address and product name, and that a satellite culture replaces the strings.